The per-stream buffer state in CharSourceStream sits in fields named `i` and `bs`. The names say nothing about what they hold, and `i` looks like a loop counter, so the peek/pop/load logic is hard to follow and easy to misread. Give these two dictionaries descriptive names so a reader can see at a glance which one is the read position and which is the character buffer. Behaviour must not change at all.

CharSourceStream keeps three dictionaries keyed by sub-stream name. `count` holds how many chars the last `Read` put into the buffer. `i` is the current read position within that buffer. `bs` is the char array itself, sized `bufsiz`. `BufEnd` compares `i[sub]` with `count[sub]`. `setPeek` yields '\0' when the buffer is exhausted and `count` is not `bufsiz`; otherwise it takes `bs[sub][i[sub]++]`. `load` resets `i` to 0 and refills `bs` through the StreamReader. The only problem is readability. `i` reads like a throwaway index, and `bs` is opaque next to the already clear `count`.

I'll rename `i` to `bufPos` and `bs` to `buf`, because they describe the position inside the buffer and the buffer itself. I'll leave `count` alone. I considered folding the three dictionaries into one per-stream record, and that would be tidier. But it changes the structure and the construction through `ExCvValNrm`, and that is more than a naming cleanup needs.

Every use must follow the rename: the field declarations, `BufEnd`, `setPeek`, the constructor initialisation, and `load`. The fields are private, so nothing outside the class should break, though it's worth a quick search in case reflection or a partial elsewhere touches them. The semantics must stay identical, including the post-increment in `setPeek` and the end-of-data rule. Any existing tests that read a stream to EOF, including content exactly `bufsiz` long and across buffer reloads, should keep passing unchanged.